The keyboard list, the customer list, the index preset list and the other table lists each carry their own full copy of the same form. Each copy has the same layout, the same loading and sorting, the same number-order insert with the overwrite prompt, and the same add, edit and delete steps with their logging and scale updates. Because of this, a fix or behaviour change in one list has to be made by hand in every other one, and the copies already drift apart. I want the lists to share one implementation of the common behaviour, so each list keeps only what is really its own. Users should see no change.

Today the keyboard list is a FormEx that builds its own SelectionListControl in InitializeComponent and wires all six delegates. Its Load handler collects the rows that are not deleted and pass IsListed, sorts them with DbRowComparer, sets the caption and the Back/Close button, and selects m_nInitValue. Its private ShowDialog does the real work. It reads the keyboard's keys from KEYBOARD_EXTENSION_DATA and builds a new row, either from defaults plus the chosen model or as a copy of the row being edited. It opens EditKeyboard, either as an MDI child with a DoEvents wait loop or modally. It refuses an edit when IsDataUpdateSupported says no. It then rebuilds the key rows slot by slot, calls StoreRow (which asks before overwriting another record's number), updates the child rows, sends the keyboard to the scale, and calls ReturnForm when the editor was cancelled inside the main window. DoAdd finds the lowest free number starting at Math.Max(1, MinRecNo) and shows the table-full message past MaxRecNo. DoDelete confirms, logs, deletes, drops the keys and deletes the record on the scale.

Nearly all of that is word for word the same in the customer and index preset lists. That duplication is the real problem. The keyboard-specific parts are small. Only the keyboard list chooses a model for a new keyboard, filters by model and excluded number, uses EditKeyboard, and stores keys per slot under KeyboardKeyTable.Field.Index.

I'll move the common part into a shared SelectTableBase form and have the keyboard list override hooks. The hooks are CreateEditor to build and fill EditKeyboard, IsEditorCancelled to read bIsCancel, StoreChildRows to hand the slot rows to the shared StoreKeys, DeleteChildRows to drop the keys, and IsListed, GetItemStrings, GetColumnData and DoAdd. Composition was another option: a helper object that the lists call into. But the lists are forms that own the control, the delegates and the Load/Shown handlers. The variable steps also sit in the middle of one flow: read keys, fill defaults, run the editor, store the row, store the children, send. An overridable step in a base form fits that shape better than passing half a dozen callbacks around. The constructor takes the form name, the default caption and the table id, so each subclass keeps its own identity without keeping its own designer code.

There is one subtle point. The chosen model used to travel as an argument into ShowDialog. Now DoAdd keeps it in m_nNewModel, and CreateEditor applies it only when row is null. An edit no longer passes the model, because the copied row already carries its own. I probably rely on the base to call SetDefaults or CopyRowValues on newRow before CreateEditor, and to set m_bIsAddNew to false on edit. Both need checking in the base. DoAdd must still set m_bIsAddNew to true before EditRecord. When ReadKeys fails, CreateEditor returns null, and the base has to treat that as "nothing stored", as the old early return false did. The old order also matters: the keys are stored only after StoreRow succeeds, and the keyboard is sent to the scale after that. The base must keep that order.

The customer and index preset lists move to the base in the same way. Any other list form derived from FormEx with the same body should be checked too. Callers still set m_SlpClient, m_table, m_dataTable, m_nInitValue and m_nSelectMode, so their code should not need to change.

A test should pin down several things. Adding a keyboard takes the lowest free number, carries the model picked, and starts with no keys. A full table refuses the add with the table-full message. Editing keeps the existing keys and the model. Renumbering onto an existing keyboard prompts before overwriting. Deleting removes the keyboard's keys as well. The list honours m_nModel, m_nExcludeKbdNo and the initial selection. A cancelled editor inside the main window returns to the list.